MainForm and its partial files are full of identifiers that carry meaningless suffixes, such as WarnText99, StatusTextA1, UpdateLive95, BuildMeterBlockA2, SyncTiles95 and RenderPanel0997. The suffixes tell a reader nothing, so the code is hard to navigate and easy to misread. The en-US culture field is even named De. Rename these members to plain, descriptive names across the form, its helpers and its test seams. Behaviour must stay exactly the same.

In this partial of MainForm, the status-load label picks its colour from WarnText99, WarnTextMild99 or StatusTextA1, depending on GovernorLevel. The strong colour applies at level 3 and above, the mild one at levels above 0. The method then calls UpdateLive95. SetupMeter adds BuildMeterBlockA2() to the view, and PlaceMeter calls PlaceMeterBlockA2(show). None of the suffixes carries meaning. They are leftover tags that make the members look like versions of something. The same noise runs through the other partials of the class: _panel95, _geo95, _miStart95, TileLeft95, FaderUnitA2, _decPosA12 and the ControlPanel0995 type.

This is a pure rename. I won't add aliases or keep old names around, because the compiler catches every missed reference. Each declaration has to change together with every use: the colour fields and UpdateLive, BuildMeterBlock, PlaceMeterBlock, the MeterBlock, StudioFader and FaderScale types, ControlPanel.Geometry, and the internal test seams such as RenderPanelDemo and RenderPanelDemoRun. Tests that call the old seam names probably need updating too. I'll also rename De to EnUs, since it holds en-US and the old name is misleading. A few names such as StyleA2.BlockCase and FaderScaleA2.DecA12 may be left for a later pass, and I need to check that nothing half-renamed stops compiling.

Logic, thresholds and ordering all stay as they are, including the GovernorLevel comparisons and the 120 px meter cutoff. Tests should pin down that behaviour: the label colour at levels 0, 1–2 and 3+, meter visibility below and at 120 px, and the panel demo seams still producing the same tile state.